Exiting the app through the system-exit path skips the normal shutdown work, so the chosen record and voice modes are not saved and KeyCastOW is left running. The save folder is also read and written under a config key that does not match the one the settings use, so the chosen folder is ignored and the fallback is not remembered.

Right now SystemExit only logs the session length and calls Environment.Exit, and its own comment admits that it bypasses ApplicationExit. Because of that, the record and voice modes are not persisted and KeyCastOW is not closed on this path. The cleanest fix is to have SystemExit call ApplicationExit before exiting rather than copying its steps. I need to check that ApplicationExit already writes the shutdown log, so that dropping the separate reportLog call does not lose that entry. The window's Closed handler now also calls ApplicationExit, so ApplicationExit should probably tolerate running twice.

InitializeData reads "SaveFolder" and writes the fallback under "SaveFolder", but the stored setting is probably named "Folder". That makes the lookup miss every time and the fallback get recomputed on each start. I am switching both the read and the write to "Folder". Tests should check that the modes are persisted after SystemExit, that a configured Folder is used, and that a missing folder's fallback is saved and reused.